The host program's parts leave a fresh PlayerPrefs file in the temp folder on every run and never delete it. A mistyped unit or item name in the inputs stops the whole run with an exception instead of being reported. The units part cannot start from the player's saved progress file. If the game quits partway through a run, the host should say so, clean up and end rather than carry on. Wanted: one-line reports for bad inputs, no leftover temp files, and a clean end when the game quits.

Right now each part points PlayerPrefs.FilePath at its own file. The units scene and the store's Fresh both use a random temp name built from Path.GetRandomFileName, and nothing ever deletes it. The units part turns its "units" input into names with Enum.Parse, so one bad name throws and the run ends. The progress part calls ItemInfo.GetById for each "buy" id and then uses the result directly, so an unknown id probably fails with a null reference. The only input check with a clear message is the "unknown part" line in Main.

I want one small helper in this file that owns a part's temp PlayerPrefs file. It makes the file under a prefix, optionally starts it as a copy of a named file, and deletes it at the end. Start calls End first, so calling Scene several times in one process doesn't leak earlier files. End does nothing when no file is held. A copy source that doesn't exist just gives a fresh file. The units part then copies its file from the "prefs" input, so the progress part's saved file is never changed.

For bad inputs, I'll add a generic comma-list reader. It takes a TryParse-shaped delegate, so Enum.TryParse fits as a method group and GetById can be wrapped in a lambda. Empty entries are dropped, and each bad entry goes through the same "unknown what: text" line that Main now uses too.

Application.quitting fires from inside the engine loop, not from Main, so returning is not an option. The handler prints a line, ends the temp prefs and calls Environment.Exit(1).

Tests should check that a bad unit or item is reported once while the others still run, that no temp file remains after a part finishes or quits, and that the copied source is left untouched.